When the remote host value carries a process id that is not a number, parsing it throws outside the guarded lookup instead of being logged. Also, the watched Glacier process object is dropped without being disposed when the host changes or clears. Both should be handled cleanly.

Today the handler splits the value, and when there is more than one part it parses `splitValue[1]` with `Int32.Parse` before the try block. Only the `Process.GetProcessById` lookup and what follows it are inside the try. So a malformed id throws out of the handler rather than being logged, and `_glacierProc` is never set. Moving the parse inside the existing try means it gets the same treatment as lookup failures. `_glacierProc` stays null, so no exit is detected. I also update the comment to say this. The host name is still set before the try.

Separately, when a new value arrives or the value clears to empty, the old `Process` is unhooked from `GlacierExited` and nulled but never disposed. I dispose it right after unhooking, in both places, and only then null it.

A test should feed a host name with a non-numeric id. It should check that the host name is updated, that nothing escapes the handler, and that no exit is watched.